The music-scheduling job class is hard to read because most of its locals have names that say nothing, such as `str`, `flag`, `strArray`, `strArray2`, `files1`, `files2` and `index1`. Two names are actively misleading: `music` holds a player executable's name, and `local` holds the music file path. Anyone tracing how a player gets stopped or started, or how the next track is picked, has to decode each variable first. The locals should have names that say what they hold. A comment that cites a variable by name should match its new name. Behaviour must not change at all.

This class does three things. When stopping playback, it maps `timePlayMusic.playTool` to a process name. It defaults to "KuGou", and the "自带" value returns early through `SopSelf`. It then kills every running process with that name. When starting a player, it takes the file name without extension from `playToolPath`, scans the running processes for it, and calls `Process.Start` only if none matches. In `getNext`, it picks a folder when `path` is blank. That folder comes from seven built-in `bg\` folders, plus any folders listed in LocalMusicDir.txt if that file exists. It then gathers mp3 and wav files, falls back to the same-named folder under `bg\` if the first folder has no audio, and picks a file at random or in sequence through `cur_`.

The logic is fine, but the names make it hard to follow. In the start path, the executable name sits in a variable called `music`. A few lines earlier in another method, the actual music path sits in `local`. A reader reasonably assumes the opposite of what is true. `flag` hides that it means "the player is already running". In `getNext`, the index arithmetic `index >= 7 ? strArray2[index - 7] : strArray[index]` and the mp3-then-wav split depend on knowing which array is which, and the names `strArray` and `strArray2`, `files1` and `files2` don't say.

I'll rename the locals and nothing else: `processName`, `music` for the track path, `playToolName`, `isRunning`, `builtInDirs`, `localMusicDirFile`, `localMusicDirs`, `mp3Files`, `wavFiles`, and `fileIndex`. The code also invites bigger clean-ups. The if/else chain over `playTool` could become a lookup table, and the two process scans could share a helper. I'm leaving those alone on purpose. A table changes how the default and the "自带" early return are expressed. Merging the scans touches two methods with different outcomes, killing in one and skipping a start in the other. Both make review harder than a pure rename, which can be checked by eye. The neighbouring chime job has the same kind of `str` local for the "HH:mm" string, and I'm renaming it to `timeStr` in the same pass so the naming style stays consistent.

Every expression has to keep its exact shape. The mapping keeps "KuGou" as the default. The folder pick still draws from `0` to `7 + localMusicDirs.Length` and subtracts 7 for entries from the text file. The file pick still puts mp3 files first, so index 4 with three mp3s and two wavs gives the second wav. Sequential order still uses `cur_` modulo the combined count and increments it afterwards. The `catch` blocks stay as they are, so whatever they swallow today they still swallow. I also need to check the tail of `getNext` and the `PlayLocal` call site, where `music` now means the track, so that no old name survives.

Comments that name variables have to follow. The example that says index 4 gives `files2[1]` must now say `wavFiles[1]`, or it points at something that no longer exists. The other comments describe behaviour rather than names, so they stay accurate. Because these are all method locals, nothing outside the class refers to them, and the rename shouldn't reach other files beyond the chime job I'm touching on purpose.

Since behaviour should be identical, tests should pin down the current behaviour, not anything new. For the stop path, each `playTool` value should map to its process name, an unknown value should fall back to "KuGou", and "自带" should call `SopSelf` without killing anything. For `getNext`, with a fixed folder of three mp3s and two wavs in "顺序" order, successive calls should return the three mp3 paths and then the two wav paths in `GetFiles` order, then wrap around. A blank `path` with and without LocalMusicDir.txt should land on a built-in or listed folder. If those pass both before and after the rename, the refactor is sound.